The feed test has to send the UI's login request as a raw datagram to the gate's client UDP port. To do that it copies by hand the login request and the client header framing that the UI client builds internally, including the 0xF1 prefix and the sender id. If the client's framing or login body ever changes, the test drifts silently. Tests need to get the exact bytes the client would send, without sending them over its TCP stream.

Right now `UiClient.Send` does everything at once. It merges the struct bytes with the optional data into a body, builds a `ProtoClientHeader` (prefix 0xF1, `sender_id = m_id`, the protoid, and `datalen` set to the body length), then writes the result to the TCP stream. `Login` builds its `ClientLoginReq` inline, with a 16-byte empty `client_name` and `user_id = m_id`. Neither piece is reachable on its own. That is why the UDP check in the feed test rebuilds both, and hard-codes 60 where the client's id belongs. I could add a `SendUdp` method, but that would tie the client to a second transport only a test needs. It is simpler to split the framing out of `Send` into a public method that returns the bytes. `Send` then just writes them, so its behaviour does not change. I will also pull the login request construction into its own method, which `Login` calls.

After that, the test becomes `ui.Frame(ProtoDef.LoginClientReq, ui.LoginReq())` followed by the UDP send, and the assertions it already has stay the same. One thing to keep in mind: `datalen` is cast to ushort, so an oversized body would wrap, just as it does today. The test should still show the gate refusing the datagram, with the feed port staying open. Because the bytes now come from the client itself, the UDP payload matches what TCP login sends.